The UI tests that drive dialogs through xdotool are flaky. When two dialogs with the same title appear one after another, the helper that types keys into a window can return before the first one has closed, and the next call then types into the old window instead of the new one. Waiting for a window also breaks when a matching window closes during the search, which fails the test for no real reason. Keystrokes should reliably reach the intended dialog, and a window that never appears should fail with a clear message naming its title.

Right now `Keys` calls `WaitWindow` and sends the keystrokes, then returns at once. `WaitWindow` runs `xdotool search --sync --onlyvisible --name`, takes the last id it prints, sleeps 700 ms and moves the pointer over that window so the keyboard follows it, since no window manager runs. `Xdotool` wraps every call in `timeout 30` and asserts a zero exit code. This fails in two ways. If the same title is expected twice in a row, the second `Keys` call can find the first window, which is still open, and send its keys there. And `--sync` can fail with a nonzero exit when a matching window disappears during the search, which the assert turns into a test failure.

For the first problem, `Keys` keeps the id that `WaitWindow` returns. After typing, it polls the visible windows with that title every 200 ms, up to 50 times, which is about ten seconds, and stops once that id is gone from the list. The wait is capped rather than required, because some keystrokes may legitimately leave the window open. Comparing ids, not just checking that some window with the title exists, is what tells the old box apart from a new one.

For the second problem, I stop using `--sync` and poll myself. `WaitWindow` searches without it every 300 ms until it finds something or a one-minute deadline passes, then asserts with the message "no window " plus the title. A search that fails because a window vanished simply counts as not found and gets retried. This requires `Xdotool` to allow failure. I'm adding an optional `required` flag that defaults to true, so existing callers keep the assert. When `required` is false, a nonzero exit or empty output returns Nothing. I also redirect stderr, so xdotool's complaints stay out of the test log. I read it asynchronously so that neither pipe can fill up and block while I read stdout.

In the closing loop, output is split on line feeds and may end with a trailing newline. That is harmless, since I'm only checking whether the id is contained in the list. A test should pin down two things. First, two consecutive `Keys` calls on same-titled dialogs each reach their own window. Second, a window that never appears fails after the deadline with the title in the message, and not with an xdotool error.